When the daily recurrence dialog opens an appointment whose stored weekdays are a custom set, not WorkDays or EveryDay, it shows the "every weekday" option. Saving then silently turns that custom set into weekdays only. A custom set should load as the plain "every N days" option.

Right now Load sets IsEveryWeekDay whenever GetWeekDays returns anything other than WeekDays.EveryDay. So WorkDays, and also any other combination such as weekends or a single day, lands on the "every weekday" choice. The comment above it says so. Save can only write WorkDays or EveryDay, so opening and saving a custom pattern turns it into WorkDays. That is a different schedule than the user ever picked. I am flipping the test to equality with WeekDays.WorkDays. Only a real weekday pattern then shows as "every weekday", and everything else falls back to the per-day periodicity option.

I am not adding a third state here. Save still has only two outputs, so a custom set still gets lost on save. It just becomes EveryDay now, and I am updating the Save comment to say that. EveryDay matches what the dialog actually shows. Periodicity loading and saving stay the same.

Tests should check three loads: WorkDays gives IsEveryWeekDay true, EveryDay gives false, and a custom set such as WeekendDays gives false. A round-trip of that custom set should save as EveryDay.